The BllFactory constructors build the NHibernate config path by gluing a backslash between the app directory and the file name. That breaks when appDir already ends with a separator or when running on non-Windows systems. Both constructors should produce a correct path regardless.

Both BllFactory constructors build the config file path by plain concatenation. The single-argument one appends a literal backslash plus "nhibernate.config". The two-argument one appends a backslash plus cfgFileName. The existing comment admits the limits: appDir must not end with a backslash, and Windows separators are assumed. A trailing separator yields a doubled one. On Unix-like systems the backslash is not a separator at all, so the file would not be found.

I'll use Path.Combine in both constructors, which needs a using for System.IO, and drop the now-stale comment. Path.Combine picks the platform separator and doesn't double one that appDir already ends with. One edge case: if cfgFileName is rooted, Path.Combine returns cfgFileName and ignores appDir. That's probably acceptable, but it is a change in behavior. Tests should cover appDir with and without a trailing separator, plus a relative cfgFileName, and check that the resulting path is correct.